Captions sometimes fail to load or show for a video. If the file name or its folder has an extra dot, such as "v.1.avi", the player looks for the subtitle under the wrong name. An empty or unreadable .srt crashes loading, yet it still counts as loaded. The last caption in a file never appears. Subtitles should load from the file next to the video whatever its name. A bad file should mean "no captions", and every line should show.

LoadCaptionFile gets the base name by splitting mediaPath on '.' and taking the first piece. That cuts at the first dot anywhere in the path, so "v.1.avi" or a folder like "my.videos" gives the wrong base, and the .srt or .ass beside the video is never found. Dropping only the last extension fixes this, so I'll use Path.ChangeExtension(mediaPath, null). Both branches also return true after ReadCaptionFile no matter what happened. I'd rather have them report whether activeSRTList actually got set. In ReadCaptionFile, an SRT that loads but has no entries still reads activeSRTList[Count - 1] to work out the duration. So I'll only accept the SRT list when it has entries. If nothing was set, I'll return before the debug log that reads element 0. One open question: activeSRTList may keep an earlier value across loads, and whether it is reset first still needs a look.

The time-matching loop probably only picks caption i when the target time falls before caption i+1. That means the final entry is never chosen. After the loop I'll call ChangeText(count - 1) when mTargetTime is past the last caption's time_Start.

Tests should cover a video named "v.1.avi" whose "v.1.ass" sits beside it and shows its caption without style tags. They should also check that the last caption shows once its start time has passed, and that an empty .srt makes LoadCaptionFile return false.